The tab-switching code refers to the POS main window's tabs by bare numbers: 0 for main, 1 for calculate, 2 for order/cancel, 3 for POS management, 4 for notice and 5 for printer config. These numbers recur in the main view model's switch, in showNoticeDt, and in each tab's refresh guard. They are hard to read, and if anyone reorders or inserts a tab, the numbers drift apart without any error. The tabs should be referred to by name everywhere, with no change in behaviour.

Today the view model's tab-change handler switches on SelectedIndex with literal cases 0 through 5. Cases 1, 3, 4 and 5 lazily build their views on first visit: Calculate_view, PosManagement_view, Notice_view and PrinterConfigView. The order tab instead calls ShowMenuOrderView on the main window. showNoticeDt forces the notice tab by assigning 4. The tab view models repeat the same numbers in their refresh callbacks. The management one checks for 3, the main one for 0, the calculate one for 1, the notice one for 4, and the printer config one passes and checks 5, including inside its popup callbacks. No compiler check ties any of these to the actual tab order.

I'm introducing a TABINDEX enum with MAIN_TAB, CALC_TAB, ORDER_TAB, POSMNT_TAB, NOTICE_TAB and PRTCNF_TAB. I'm replacing every literal with an int cast of the matching member. I'm keeping SelectedIndex and the refresh signatures as int rather than retyping them to the enum. Retyping would spread into the ETabRefresh event, the bindings and every subscriber, and this change is meant to be only a naming cleanup. The enum values have to match the current order exactly: 0, 1, 2, 3, 4, 5. Otherwise the casts would silently change which view gets built.

The order tab keeps its existing quirk of calling ShowMenuOrderView while _CancelContentView is still null. I'm only renaming its case, not touching its logic. The notice view model's comment still says "tab index 4"; that is worth rewording to name the notice tab. A test should confirm that each enum member casts to its old literal. It should also confirm that showNoticeDt still lands on the notice view with openPopupDirectly set. Finally, it should confirm that each tab's refresh still fires only for its own index.